The link editor cannot be opened for a single application instance from the frame the user is working in. There is no way to hand it the instance and the parent frame directly. Users need to open it from that frame. Moving linked nodes should also keep sending the correct application instance keys to the server.

Today FrameViewModel is built from an AssetWorkSpace. Nothing lets a caller give it an ApplicationInstance together with the IViewFrame it was opened from. I'll add a constructor that chains to the workspace constructor with a null workspace, then sets TargetModel to the instance and stores the parent frame in parentFrame. Chaining keeps the shared setup in one place instead of copying it. I still need to check that the workspace constructor, and anything it triggers, tolerates a null AssetWorkSpace. I also need to confirm that the parentFrame field exists and is what the close handling uses.

In ChangeNodePosition, the LinkedInstanceData keys and the command's InstanceKey come from instance.Model.Key and MainNode.Model.Key. Other view models are starting to cast their Model to a concrete type. So Model is probably becoming less specific, and the typed ApplicationInstanceModel is the reliable source of the key. I'll read the keys from there.

A test should pin down two things. First, the new constructor sets TargetModel and the parent frame. Second, ChangeLinkedInstancePosition carries the main node's key, one entry per editor instance with its key, and IsRemoveOperation set to true.